The popup lookup grids (product category, second product category and unit of measure) expose their inner grid view and grid control under different, unclear member names in each form, such as jnk/jng, ory/orv or gridView1/dataGrid1. This makes it hard to tell which member takes KeyDown and which takes DoubleClick. Each popup type should present one consistent, readable pair of names that every form uses, with selection behaviour unchanged.

In this form's constructor, three popups are built around productCategoryGrid, secondProductCategoryGrid and unitOfMeasureGrid. Both category popups are made resizable, but the unit popup is not. Keyboard selection hooks KeyDown on one inner member, jnk for the category grids and ory for the unit grid. Double-click selection hooks DoubleClick on the other, jng or orv. Nothing in those names says which member is the view and which is the grid control. Other forms reach the same kinds of popup through yet more names, such as gridViewForum, PopupView, grvGridView and gridControl1. The popup grid classes are probably being given clear member names, so every call site has to move to them at the same time. Otherwise the build breaks.

I could keep the old members and add readable aliases, but that leaves two names for the same thing and the confusion stays. So I am renaming the members and updating every form. The key point is to keep the mapping right. The member that took KeyDown, the view, becomes gdvPopupDataGrid or viewPopup. The member that took DoubleClick, the grid control, becomes GrdPopupDataGrid or gridPopup. The handlers altq, altr, alvc, alvd, alul and alum, the Resizable settings and the one-time wiring in the constructor all stay as they are. Forms not shown here, and the popup classes themselves, still need a look. A test should check that pressing a key and double-clicking a row in each popup still call the form's handler exactly once.